Each strategy's registration carries a pile of overlapping switches: discoverable, can calibrate entry, supports time, supports cancel reason, a parameter description, and optional slippage, preparation and blocker hooks. The new discovery engine only needs to know whether a strategy can be searched at all, how to read its slippage and what stops it from running. NewsFade is wrongly excluded from search. Running BoxTrap on a coin has no sensible starting parameters, so the stop buffer has to be set by hand. Registrations should be short and correct.

Today the registrations of Diagnostic, BoxTrap and NewsFade pass up to nine named arguments. These are FitSweep, Discoverable, CanCalibrateEntry, SupportsTime, SupportsCancelReason, FitSlippage, Prepare, FitBlocker and DescribeParameters. Several of these say the same thing in different words. Diagnostic lists everything as null, false or its own catalog parameters, apart from Discoverable: true. NewsFade is marked Discoverable: false even though it has a discovery plan and a slippage reader. The discovery runner works from the plan, the split and a set of checks. I'm trimming the module record so that it carries only what the runner and the tests consume: a Plan, a Slippage reader, a Start hook, a NotReady reason, an Optimizable flag and CryptoDefaults. That means the record definition and every reader of the old fields have to move too. Those readers probably live in the CLI and the runner, and they still need a look.

I'm not keeping both old and new names side by side, because that would leave the confusing flags in place. NewsFade becomes Optimizable: true. Its slippage reader and its "Календаря новостей нет: запустите news-import" blocker keep their logic and only get new names. BoxTrap drops its DescribeParameters, which was built with SlippageTicks 0.02. Instead it gains CryptoDefaults, built from BoxTrapOptions with StopBufferPercent set to BoxTrapOptions.CoinStopBufferPercent. Because Coin is defined as StopBufferPercent being non-null, those defaults automatically switch BoxTrap into coin mode. Diagnostic passes Plan, Slippage, Start and NotReady as null and no longer sets a flag. I need to confirm that Optimizable defaults to off, so that Diagnostic stays out of search.

Tests should pin several things down. Diagnostic must not be offered for optimization. NewsFade must be offered, and it must report not-ready when the news calendar is empty. BoxTrap's crypto defaults must come out with Coin true.